Schema change notifications are too generic. A join condition's parent or child field edit and a relationship's parent or child table edit both raise the same "parent changed" or "child changed" event. Listeners cannot tell which kind of object or property changed without inspecting the sender. Each edit should report precisely what changed, so the designer and caches can react correctly.

Right now the JoinCondition's ParentField and ChildField setters store the new TableField and then call SchemaManager.NotifyParentChanged or NotifyChildChanged. The relationship class's Parent and Child setters call those same two methods with a relationship. A handler has to type-test its argument to learn whether a join's field or a relationship's table moved. I'm splitting these into specific notifications: NotifyJoinParentFieldChanged and NotifyJoinChildFieldChanged here, and NotifyRelationshipParentChanged and NotifyRelationshipChildChanged on the relationship side. Plain "mark dirty" edits become NotifyDirty.

The shared overloads in SchemaManager probably need to be replaced by the new methods. Every other caller needs a look so nothing still calls the old names. The setters keep assigning before notifying, so handlers see the new value. A test should set each join field and check that the matching join-specific notification fires with the join condition. It should also confirm that the relationship notifications do not fire.